When an editor session's uploaded part is read back through DocumentPartialUploadService.GetStream and the stream is closed, the part file stays in the temp folder. The cleanup checks and deletes the session's folder rather than the part file. Parts should be removed once read so temp storage does not fill up with leftovers.

In DocumentPartialUploadService, the dispose-time cleanup in two places calls File.Exists(folder) and File.Delete(folder). Here folder is the session's directory, not the part file. File.Exists returns false for a directory, so the branch never runs and the part is never deleted. Nothing throws, which is probably why nobody has noticed. The surrounding try/catch would also swallow any error. The fix is to point both checks at path, the part file itself. I am not switching to Directory.Delete, because removing the whole session folder would throw away other parts of the same session that are still waiting to be assembled. The two call sites have the same mistake. One catches Exception, the other is a bare catch, so I fix both the same way.

GetStream has no route calling it, so the test goes through the service resolved from the host. It writes one part with WriteBatch into a fresh session and checks that the batch does not report completion. It then opens GetStream, disposes it, and asserts that IsExists returns false for that part. That pins down deletion of the specific file when the stream is closed.